Level data saved and reloaded through our JSON class does not round-trip reliably. On a device set to a locale such as German, which writes a comma as the decimal point, numbers are written and read in that locale's format, so values like 12.5 break or change. Strings that contain quotes, commas, colons, braces or brackets, such as URLs, also come back wrong or fail to parse. Separately, a road drawn as a mesh strip along perfectly straight points seems to come out degenerate. Saved data should reload exactly on any locale, and straight strip roads should have proper width.

The existing JsonRoundTrips test parses a small document, adds an object with a name and a float, prints it and parses it back. It runs under whatever culture the test runner has, and the only string it uses is "Fort Santiago". So it cannot catch the two faults I want fixed. In JsonObj, SetProperty for float and double calls ToString() with no culture, and GetValueAsInt/Float/Double call Convert without one. Print puts a value between quotes with nothing escaped, and the tokenizer treats every brace, bracket, comma and colon as structure, even inside a string.

For the numbers, I pass the invariant culture to each ToString and Convert call. That seems better than setting the culture from outside, because the JSON format does not change with locale. To test it, I set CurrentCulture to de-DE at the start of the test, so the existing 1.5 parse and the 12.5f round trip both run under a comma-decimal culture. I set it back to the invariant culture at the end so later tests are not affected. For strings, Print escapes backslashes and quotes. The parser then copies every character literally while inside a string and decodes backslash escapes, turning n, t and r into control characters and anything else into itself. I add a "url" property whose value has a comma, a colon, braces, brackets and embedded quotes, and assert it comes back unchanged. That one value covers each structural character and the escaping path.

The road problem is in RoadBehaviour's strip builder. At inner points it normalizes the sum of the previous and next directions. With collinear points that sum probably cancels to zero, given how the two directions are oriented, so the offset vertices collapse onto the line. When the average has zero length, I fall back to the perpendicular of nextDir in the XZ plane. That is the side direction the rest of the code seems to expect. The cross product check that picks the side should still behave, but I want the test to confirm it.

The current strip test only uses a bent path (0,0,0), (10,0,0), (20,0,10). I do not want to copy its assertions, so I loop over that path and a straight one, (0,0,0), (10,0,0), (20,0,0). Each path is built into a fresh GameObject and must give six vertices, twelve triangle indices in range 0 to 5, and vertex pairs whose midpoint is the source point, each 0.5 off the segment direction. The straight case checks that the fallback gives real width, not a collapsed strip.

Other changes ride along in this set: a null guard on nearestMarker for the status text, skipping touch moves with zero deltaTime in PlayerController, and deferring a button press to the next LateUpdate. Those have their own scene tests elsewhere, so this file only needs the JSON and road coverage.